Report files from the map module cannot be found or copied when the application runs on a non-Windows host. The controller builds file-system paths by joining pieces with a hard-coded backslash. On Linux the backslash is treated as an ordinary filename character, not a separator. As a result the per-color and per-date report folders are not found, fallback lookups fail, and copies into the shared report temp folder land in oddly named files. Paths need to resolve on both Windows and Linux so the report links keep working after the move to cross-platform hosting.

The controller has two places that deal with report files. The first copies an ordinary file into the common "ReportFromMap" folder from PathProvider.MapCommonPhisical and returns the matching virtual path. The second locates an ADE report. It builds a directory from the base dir, the color, and the yesterday date formatted by CustomDateTime.ConvertToYMD. If the file isn't there, it scans the dated subfolders under the color directory for the newest one not later than that date. Then it copies the report into the same common folder. Every join of physical path segments here uses a literal backslash. The virtual URLs already use a forward slash.

The problem is that a backslash is only a separator on Windows. On Linux, "dir\color\date\" is a single name. So DirectoryInfo.Exists returns false and GetDirectories never finds the dated folders. CopyTo writes a file whose name contains backslashes into the parent directory, not into ReportFromMap. The forward slash is accepted as a separator by .NET on both Windows and Linux. Switching the literal separators to "/" is the smallest change that behaves the same on Windows and starts working on Linux.

Path.Combine would be the more idiomatic choice. But the surrounding code concatenates strings everywhere, including trailing separators on dir that are later glued to path. Path.Combine would also silently drop the left side if a segment started with a separator. The other pieces being reworked (PathProvider's format strings, the template and upload paths, the cache path normalization) are all moving to forward slashes. Keeping the same convention here avoids a mixed style and keeps the log messages readable.

There are edge cases I'm deliberately leaving alone. The Trim('\\') calls on the prefix substring still strip only backslashes. A prefix from configuration that ends in "/" would produce a double slash, which is harmless on both platforms. I'm also not touching how pos1 and pos2 are computed or the fallback ordering. The String.Compare checks against te and the YMD date string are unchanged. The error log in the ADE branch still uses PathProvider.MapPhisical while the copy uses MapCommonPhisical. That mismatch predates this work, and I'll only switch the separator there. FileInfo.FullName on Windows will still report backslashes, which is fine since it is only logged.

This depends on PathProvider itself producing forward-slash paths for MapCommonPhisical. It also depends on the cache table storing paths with "/" rather than converting to "\\". Otherwise the stored paths would not resolve on Linux. Those are being adjusted alongside. Any other controller still concatenating "\\" probably needs the same treatment, and I should grep for it.

A test should place a file under a base/color/yyyymmdd structure in a temp directory and run the ADE lookup with the date set to that day. It should assert the file ends up inside the ReportFromMap folder under its own name. A second case should cover the fallback, where the exact date folder is missing and an earlier one exists, and assert the earlier folder is picked. Running these on Linux is what actually pins down the separator behavior.